The stub sketch host in Sketch.Interface, the implementation used when no estimating application is attached, no longer builds. Its methods still return the old success and failure members of Status, which now has different member names. The interface it implements also now asks whether the host is the online product, and the stub does not answer that yet. The stub should build again and keep its current behaviour: each method that reports success today still reports success, and each one that reports failure still does. It should also state plainly that it is not the online product.

This class is a do-nothing host for the sketch interface. Most of its members are one-liners that return a fixed Status. The grouping and bookkeeping calls return success unconditionally: InsertGroupingElement, DeleteGroupingElement, DeleteLineItem, MarkGroup, SetDimensions, RenameVariables, and the method that sets value to 0 and errorStr to empty. The calls that would need a real estimate return failure: the AddLineItem overloads, DragDropLineItem, CommitLineItem, the ModifyLineItem variants, ExtractElement, GetCurrentlySelected, LoadLineItemFromLin and ModifyImage. The build breaks because the stub still uses the SUCCESS and FAILURE spellings, which the enum probably no longer has now that it uses OK and a set of error values.

The rename itself is mechanical: SUCCESS becomes OK everywhere. The only real decision is which error value replaces FAILURE. The stub cannot say why it failed. It simply has nothing to act on, so a specific error code would invent a cause that callers might act on. ErrorUnknown is the honest choice, and I use it for every method that failed before. That keeps the split between succeeding and failing methods exactly as it is. Any caller that only checks for OK behaves the same as before.

One edge case needs a look beyond this class. Some callers may compare against the old failure value specifically instead of testing for not-OK. If such callers are mapped to a different error member than ErrorUnknown, they would stop recognising this stub's failures. I will search the project for leftover uses of the old names and for equality checks against a particular error value. Other implementations of the same interface probably need the same rename, and I will check them too.

I also leave some quirks exactly as they are. GetLineItem reports OK without filling in the item, and ExtractElement fails without touching its ref argument. Fixing either one is outside this work, and changing their results could alter callers that rely on the stub being inert.

The interface now also requires a read-only flag saying whether the host is the online product. A stub with no estimating application behind it is not that product, so IsOnlineType returns false. I give it a getter only, matching SketchesExist next to it, with a short comment explaining why it is false. Returning true would send callers down online-only paths that assume a live host. An exception would be worse, because a stub is expected to answer every query quietly.

The first test is that the project compiles against the new enum and interface. Beyond that, a small test should pin the contract. On a fresh instance, a sample of the success methods (DeleteLineItem, InsertGroupingElement, SetDimensions, CanWeInsertGroupingElement) should return OK. A sample of the failure methods (each AddLineItem overload, CommitLineItem, ModifyLineItem, LoadLineItemFromLin) should return ErrorUnknown, and IsOnlineType should be false. That guards against someone later "tidying" the stub by turning every result into OK and hiding the fact that it cannot add or modify items.